Longbow arrows start 0.3 units forward along z from the bow, so they spawn outside the bow's lane. Because the arc is built from the arrow's start position, the shot also heads off the lane toward its target. Arrows should start in the bow's own lane while keeping the same left and up offsets.

Right now, when shouldFire is 1, longbow_Shooting creates the arrow and places it at the bow's position. It then moves it 1 left on x, 0.7 up on y and 0.3 forward on z, and only after that sends GetTarget with alvo. GetTarget builds the arc from the arrow's start_pos, so the extra 0.3 on z carries into the whole path. The arrow leaves the bow's lane before it even starts. The fix is to make the z offset zero so the arrow stays in its lane. I'll leave the x and y offsets alone, because the task keeps the same left and up offsets.

The order stays the same: GetTarget still runs after the position is set. I'll update the comment so it describes the new placement. The catapult code also sends GetTarget, and its comment now says start_pos is recorded from the placed position. The arrow script probably works the same way, but I should check that. A test should confirm that a fired arrow's start z equals the bow's z, and that the arrow still sits 1 left and 0.7 up of the bow.